In SinWaveScript's Update, the oscillation value is held in a local called `num`, which says nothing about what it holds. Rename it to something descriptive so the floating motion reads clearly. This is part of a wider cleanup of vague local names across the scripts. Behaviour must stay exactly the same.

Update computes a sine of Time.time times speed, optionally taking its absolute value when isUseAbs is set. It then uses that result to set the transform's y to the value times positionOffset plus floatAroundPosition. The local holding the sine result is called `num`, so a reader has to trace both branches to learn that it is the normalized wave sample. Naming it `wave` makes the y formula read as amplitude times wave plus a base height, which matches the existing comment about the Abs and non-Abs ranges.

This is a pure rename. The local is declared, assigned in both branches and read once, so all four spots must change together or the script will not compile. Nothing outside the method refers to it, so no serialized fields or public members are affected. I am keeping the if/else form rather than collapsing it into a conditional expression, so the change stays trivially reviewable alongside the other renames. There is no behaviour to pin down with a new test. Checking that the object's y still follows the same curve in both modes is enough.